The editor's Arrange section of the ribbon and its context menu have Align entries (left, centre, right and top, middle, bottom), but nothing in the controller lines up the selected shapes. Users who select several items and want them neatly aligned have to drag each one by hand. Selected items should line up against the combined bounds of the selection, horizontally or vertically, in one action that a single Undo reverses. With fewer than two items selected, the commands should do nothing.

The controller already has selection-based operations. The formatting copy just below uses the pattern I want: it gets an undo command list with GetNewUndoCommandList, does its work and calls ExecuteUndoCommandList so the change is one undo step. The view's editing-event wiring is being reorganised to call the controller from AlignLeft, AlignCenter and their menu counterparts with a StringAlignment. So I need two public methods on the controller, one per axis, that take that enum.

The obvious reference is the selection's own bounds, Model.Diagram.Selection.GetBounds(). For the horizontal case, Near moves each item's X to bounds.X. Center places it at bounds.X plus half of (bounds.Width minus the item's width). Far places it at bounds.Right minus the item's width. Each item keeps its Y. The vertical case mirrors this with Y, Height and Bottom and keeps X. I compute the bounds once, before moving anything, so earlier moves cannot shift the reference. I move through the existing MoveItem helper, probably the same route the drag code uses, so that attached links follow and the commands end up in the list. Afterwards I call RefreshDiagramView. With fewer than two items there is nothing to align against, so I return early. That also avoids an empty undo step.

A test should select two shapes of different sizes, check each alignment mode's resulting X or Y against the original selection bounds, and confirm that one undo puts both back.